Objectives that have no trigger box are built by hand in every scene: a "Objective: …" object is created, the component is added, and the same text is set again on objectiveText. The two copies of the text can drift apart. These objectives should be built in one consistent step, the way trigger-box objectives already are.

Right now, scenes like the observatory, trip, factory, tutorial, lobby and oldtown each call Obj with the name "Objective: " plus the text and a position, then AddComponent for the specific Level_Objective subclass, then assign objectiveText with the same string. That repeats the text twice per objective, so a typo in either spot leaves the marker name and the displayed objective disagreeing. The Scenes helpers already have a generic Objective<T>(text, position, size) for trigger-box objectives. So the natural fix is an overload without size that builds the named object at the position, adds T and sets objectiveText.

Each call site then becomes a single assignment. Any extra setup, like saveOnCompleted, child audio objects or controllers, still follows on the returned component. Creation order matters in the factory, where the pumps must wake before the manager, and in oldtown, where the jerry cans must exist before the level manager. So each call stays where the old Obj call was. A check should confirm that the object name and objectiveText still match what they were before.